Production classes carry accessors whose only callers are tests. One example is the channeling query on LNE_NiflbornPermafrostSystem. Another is the preview and pending race properties on LNE_CharacterCreatorRaceUI. These widen the internal surface of gameplay code and send a misleading message that the HUD or patches depend on them. I want these test-only hooks gone from the plugin. The tests must still check the same behaviour: channeling starts and stops, and a pending race is set and then cleared.

Today LNE_NiflbornPermafrostSystem exposes IsChanneling(), which just returns the private static _channeling. Its section comment says the state is "read by tests, HUD and patches". It looks like only the tests call IsChanneling, though I should grep to confirm nothing else does before I delete it. The character creator tests read LNE_CharacterCreatorRaceUI.PreviewRace and PendingRace in the same way. Those properties probably exist only for the tests. I could keep them and mark them as test-only, or add InternalsVisibleTo-style plumbing. But the tests already use HarmonyLib's AccessTools to read private fields such as _currentRaceHash. Reading _channeling, _previewRace and _pendingRace through reflection fits that existing pattern and keeps production code clean.

In the Niflborn test class I'll add a small static Channeling property that reads the field through AccessTools.Field and casts it to bool. The assertions stay the same. Channeling must be true one second after holding H. It must be false after the longer wait, when frost hits 0 and the thaw starts. It must also stay false when Breath of Winter is still locked. The race tests read _pendingRace and expect it to be null once a local player spawns, or after AdminUnlockLocalRace. The downside is that the field names are now strings. If a field is renamed, AccessTools.Field returns null and the test fails at runtime, not at compile time. That is acceptable for tests. The section comment also needs updating so it no longer mentions tests.